The summary doc comment on the ManualSourceOtherVersionTests class in RenriRio.Tests does not describe what the tests cover. It holds a note on why the tests are kept out. Readers of the doc and of tooltips should see what the class tests, with the kept-out note still available nearby.

Today the summary block on ManualSourceOtherVersionTests is a note on why the class sits apart. It says the add API it uses (ManualAddService, ManualSourceTargets, ManualAdditionRecord) and the all-token search it expects are not the program's. It also says the tests were moved out of ManualSourceIndexTests. That is useful context for maintainers. It is the wrong content for a summary, though, which IDE tooltips and generated docs show as the description of the class. A reader learns why the tests are separate but not what they test.

I want to split the two concerns, not delete the note. The kept-out explanation moves into plain line comments above the doc block, with its wording unchanged apart from a leading "Kept out:". The summary then says plainly that the class tests ManualSourceIndex lookups and ManualAddService additions built on index keys. This change touches only comments, so test behaviour and the class's members do not change and no new test is needed.